The private flag that records whether the options properties could be loaded is misspelled as `_proertiesAvailable`. Correct it to its intended spelling, so the name reads properly, can be found by searching, and doesn't trip up anyone maintaining the options class.

The class keeps a private boolean, `_proertiesAvailable`, that starts true. It is set to false on an early-return path during loading, where a comment notes that nothing gets loaded and the statics keep their earlier values. `DumpProperties` checks it and returns straight away when it is false. The only problem is the misspelling. It makes the field hard to find by search and looks like a mistake next to `_changesPending` and `_userControl`.

The fix is a plain rename to `_propertiesAvailable` at all three uses: the declaration, the assignment to false, and the guard in `DumpProperties`. The field is private, so other files should not reference it, though a quick search for the old spelling is worth doing. Behavior must not change: the default stays true, the early-return path still sets it to false, and `DumpProperties` still exits early. A successful build is the main check.